In the re-transfer screen, checking an item while one order is already selected still works when the item belongs to a different order. This should be blocked with a "订单号不一致" toast. Also, the received dish total currently changes even when a check is rejected, leaving it wrong.

When an unchecked item is toggled, the handler computes `amount` with `viewModel.sumReceiveDishAmount += ItemAmount`. That compound assignment writes into the view model immediately, before the checks that decide whether `IsChecked` becomes true. If a later branch returns or leaves the item unchecked, the running dish total has already been inflated. I am changing it to a plain sum held in `amount`. I only write it back to `sumReceiveDishAmount` after the validation block, next to where `sumReceiveAmount` is updated, so both totals move together. I also need to check that every rejection path in that block returns before that point.

For mixed orders, I guard first: if `selectedOrderNo` is non-empty and differs from `orderItemModel.OrderId`, I toast "订单号不一致" and return before any totals change. An empty `selectedOrderNo` still allows the first pick. Tests should confirm that a mismatched order leaves both sums and the check state untouched, and that rejected negative-amount cases no longer drift `sumReceiveDishAmount`.